Digital signature boxes saved with a document do not survive a change of regional settings. The X1, Y1, X2 and Y2 coordinates are written and read using the current culture. A document saved on a machine that uses a comma as the decimal separator cannot be loaded correctly on one that uses a period, and the reverse also fails. The values are then misread or the load throws. The coordinates should be stored in one fixed format so documents move between locales intact. Documents already saved under the old behaviour should still load on the machine that created them.

Right now, saving turns each DigSig into seven strings: name, description, the four coordinates, and layout. It then hands them to SetNativeData under "DigSigs". The coordinates come from a bare double.ToString(), so they are formatted with the current thread culture. Loading walks the same array and calls a bare double.Parse on each coordinate, which also uses the current culture. That is fine on one machine with fixed settings. But "12,5" written under a German locale either fails to parse or parses as the wrong number under en-US. Parsing and formatting the persisted data with the user's culture is the root cause.

On the save side, the fix is to format the four coordinates with CultureInfo.InvariantCulture. On the load side, I can't switch to invariant parsing alone, because documents already on disk may hold culture-formatted values. So I'll put the loading in a small helper, ParseCoordinate. It first tries double.TryParse with NumberStyles.Float and the invariant culture, and if that fails it falls back to plain double.Parse in the current culture. This keeps old files working on the locale that wrote them, and that fallback still throws on real garbage, just as today. One catch remains. An old comma-locale value with no thousands separator, such as "12,5", fails under invariant Float because Float excludes AllowThousands, so it reaches the fallback correctly. A plain integer string parses the same either way. I also need System.Globalization imported. Name, description and layout are plain strings and stay as they are.

A test should round-trip DigSig coordinates while the save runs under a comma-decimal culture and the load runs under a period-decimal culture, and the reverse. It should check that a value like 12.5 comes back exactly. It should also load a legacy array with "12,5" under a comma culture and confirm it still reads as 12.5. Finally, a non-numeric entry should still raise an exception.